The C# proxy for the Java LocksBean class resolves its methods with JNI signatures that name the bean types in the `sos/spooler` package, such as `Lsos/spooler/LockBean;` and `Lsos/spooler/HasBean;`. The Java side and the C# wrappers now both live in `valsafen.spooler`. Method lookup and type mapping for `getDelegate`, `lock`, `lock_or_null`, `create_lock` and `add_lock` therefore no longer match the real classes, and anything that uses locks through this bridge breaks. The LocksBean proxy needs to bind to the `valsafen.spooler` types so locks work again, in line with the other bean proxies.

Today `InitJNI` on `LocksBean` calls `GetMethodID` with descriptors that refer to `sos/spooler/HasBean` and `sos/spooler/LockBean`. It does this for `getDelegate`, `lock`, `lock_or_null`, `create_lock` and `add_lock`. The `JavaMethodAttribute` on each public wrapper carries the same strings. The C# side already uses `global::valsafen.spooler.LockBean` and `global::valsafen.spooler.HasBean` as return and parameter types. So the managed types and the Java descriptors disagree about which package these classes live in.

JNI method resolution matches the full descriptor, package included. If the Java `LocksBean` is compiled against `valsafen/spooler/LockBean`, a lookup with `Lsos/spooler/LockBean;` finds no method. `InitJNI` then probably fails, or leaves those method IDs unusable. The attribute strings matter as well. jni4net probably uses them to map Java signatures to the C# wrapper types. A comment in the `TaskBean` proxy states the rule: the Java signatures name types in `valsafen.spooler`, and changing one side without the other breaks the type mapping for that return value. That is exactly the current mismatch here.

The fix is to rewrite every `sos/spooler` reference in this file to `valsafen/spooler`. That covers both the `GetMethodID` descriptors and the matching `JavaMethodAttribute` strings. Each call site and its attribute has to move together, or the two drift apart again. I considered the opposite direction: moving the C# wrappers back under an `sos` namespace. The rest of the codebase rules that out. The new interface file already declares `HasBean.toBean` as `()Lvalsafen/spooler/Bean;`. The `TaskBean` and `SpoolerBean` proxies are being moved to `valsafen/spooler` descriptors in the same sweep. Following that direction keeps everything on one package name.

Edge cases are small but easy to miss. `String` parameters stay `Ljava/lang/String;` and must not be touched. Only the bean types change. The void return on `add_lock` stays `V`. The `lock` wrapper is escaped as `@lock` in C#, but its Java name stays `"lock"`. The `LocalFrame` sizes and the call bodies don't depend on the package, so they stay as they are. The doc comment on `getDelegate` mentions `Locks.toBean`, which still describes the relationship correctly. Since `getDelegate` returns `HasBean`, its descriptor has to agree with the `HasBean` interface in the new file.

Outside this file, every other generated bean proxy with `sos/spooler` descriptors needs the same rewrite. Task and Spooler are already in hand. The rest, such as `LockBean` itself, `JobBean`, `Job_chainBean`, `LogBean`, `ErrorBean`, `Variable_setBean`, `Web_serviceBean` and `ScheduleBean`, each still needs a check. The Java classes have to be compiled into `valsafen.spooler` too. After the edit, a project-wide search for `sos/spooler` should come back empty, except in places that deliberately refer to something else.

A test should start the JVM bridge and register `LocksBean`. It should assert that `InitJNI` resolves all five method IDs without error. Then it should call `create_lock`, `add_lock`, `lock` and `lock_or_null` through the proxy. It should check that the returned objects are `valsafen.spooler.LockBean` instances, and that `lock_or_null` gives null for an unknown name. A round trip through `getDelegate` should come back as a `HasBean` whose `toBean` yields the same bean. That pins down that the descriptors and the type mapping agree.